In the TaskbarWindow method that computes the screen rectangle a window should fly to or from at a task button, the local names mislead. The variable called "marker" holds the pin marker's parent Canvas, not the marker itself. The variable called "cursor" holds the button's centre in screen pixels and has nothing to do with the mouse. Anyone reading or changing this flight-anchor logic can easily misread what is being measured. The names should say what the values are, and behaviour must stay exactly the same.

The method takes PinMarker.Parent, which the comment calls the bar's layout origin Canvas. It translates the centre of the task button's container into that Canvas. It returns null when the X lies outside the Canvas's ActualWidth, and then converts the point to screen coordinates. That screen point then gets the dock adjustment: if IsDock and the point plus half the icon height extends past monitor.Bottom, its Y is pulled up to sit over the visible dock body. The monitor bounds check and the FlightRect are built around the same point. Calling the Canvas "marker" suggests the geometry comes from the pin marker's own bounds. Calling the point "cursor" suggests mouse input, so a reader might think the anchor follows the pointer.

I'm renaming them to canvas and center. The comment above already talks about the marker's Canvas, and the FlightRect is built by subtracting half the width and height from that point, so center matches its role exactly. I considered a larger cleanup, such as pulling the dock-hidden adjustment into a helper. I'm not doing that, because the goal is readability with zero behavioural risk, and renaming locals keeps every comparison, bound and expression identical.

Nothing outside the method refers to these locals, so nothing else needs to change. No new test is really needed. Any existing test of the flight rectangle should still pass unchanged, including the off-strip null case, the hidden-dock Y clamp and the off-monitor null.